The Word writer route that detects non-translatable table paragraphs checks for the metadata key using a hard-coded string literal. If the key's spelling or value drifts from the one used when the metadata is written, tables would silently stop being recognized. The lookup should use the single shared definition of that key.

Right now CanHandle asks the paragraph unit's default context whether it contains the metadata "IsNonTranslatableTableMetadaKey", typed inline as a literal. The key is probably set somewhere else in the Word filter, and two copies of the same string can diverge without any compiler help. The odd "Metada" spelling is exactly the kind of thing someone might "fix" in one place only, and then this route would stop matching and non-translatable tables would be handled by the wrong route.

I'll point the check at the shared TableConstants.IsNonTranslatableTableMetadaKey, which means importing the Word Constants namespace. I keep the existing spelling so the runtime value does not change. The writer side that sets the key still needs a look, to be sure it uses the same constant. A test should confirm CanHandle returns true for a paragraph unit carrying the metadata and false for one without it.